Related-object lookups in the business objects pass different load rules to GetObjectFromTable: some Delayed, some Never, some NonArchived, some ApplyRowSecurity. The same key can therefore resolve differently depending on the call site. PE template copying and navigation properties should all resolve related rows under one consistent rule.

In this Copy<T> method, the parent ListPETemplate is fetched with LoadRules.Delayed. The method then reads RelPETemplateParentSystemPETemplate to find an existing copy, and it throws an ApplicationException if the parent comes back null. The sibling Copy methods for systems, symptoms and descriptions have the same shape. Elsewhere, lookups use Never, NonArchived, or the combination ApplyRowSecurity with IgnoreReadLock. A comment already notes that two properties can return different results for the same key, and I think the varying load rules probably cause that. I'm switching all of these to LoadRules.Preferred instead of tuning each call site, so there is one rule to reason about.

The parent-null check and the FindFirst with the override uid stay as they are. Other files need the same switch, and their comments that name the old rule need updating too. A test should copy a template whose parent is not yet in the context, and confirm that it loads and the copy is found or created.